Many test classes each carry their own private copy of the same recursive menu-walking helper, and some also duplicate a control-lookup or modal-dialog helper. The copies drift in form and must be kept in step by hand. One shared version should serve every test class.

Right now WcfQuadScanTests defines a private static Items that walks a ToolStripItemCollection recursively, yielding each ToolStripMenuItem and then its DropDownItems. Its Menu helper uses it to find an entry by text prefix and click it on the UI thread. The same method is pasted into many other test classes, one copy written as a SelectMany expression instead of an iterator. Find<T> and a RunModal helper are duplicated in the same way. I plan to move these onto the shared ProgramFixture as public statics, or as an instance method in the case of RunModal, and to bring Items into scope with a using static directive. That way each Menu call site stays as it is, rather than being rewritten as ProgramFixture.Items everywhere.

In this file, only the Items copy goes away, and Menu keeps its StartsWith matching. The fixture's Items has to return the same depth-first, parent-before-children order, because First then picks the same entry as before. A local method with the same name would hide the static import, so every copy has to be removed. The existing menu-driven tests should pass unchanged, which shows that lookup behaviour is preserved.